The JobTests scenarios contain stray calls that fetch the hero's SpriteRenderer and then discard the result. They add nothing to the tests and make readers wonder what they are for. The wanted outcome is that the tests read cleanly and behave exactly as they do now.

In two places in JobTests, one before PutHero(28, 19) and the jumping-pumpkin check, and one before creating the EFFECT_SMOKE effect and asserting its scale, a test calls Hero.GetComponent<SpriteRenderer>() and drops the return value. Nothing is asserted on it and nothing is assigned. It looks like a leftover, perhaps from an earlier plan to check the sprite's facing. A plain component lookup probably has no side effect that later steps depend on, so deleting these calls should not change what the tests check.

I am deleting the calls rather than turning them into real assertions on the renderer. Adding assertions would widen what the tests cover, and that is not the goal here. The one thing to confirm is that the smoke scale assertion of -1 on x does not depend on anything this lookup might trigger. After the edit, both scenarios should still pass unchanged, with the same assertions on the pumpkin count and the smoke scale.